When the loader worker rejects a KB document in AddDocumentKB, for example one with an invalid amount, the service does not answer right away. It keeps polling for the response file until the GetSalesInvoicePDFTimeOut expires, and only then reads and returns the error message. Callers end up waiting the full timeout for an answer that was already available. The rejection should be returned as soon as the worker writes it.

Right now AddDocumentKB works out the response path in recivedLoadedFolder and loops on a stopwatch until that file appears or GetSalesInvoicePDFTimeOut passes. The path of the error file in recivedBadFolder (the filename without extension plus "_errMsg" plus the original extension) is only computed after the loop ends. So a failed document never triggers an early exit. The loop spins for the whole timeout, and only afterwards does the File.Exists(pathBad) check read the error text.

My fix is to compute pathBad before the loop and add !File.Exists(pathBad) to the while condition. I also keep the existing check after the loop, so the same error handling runs either way. This is a smaller change than moving the error handling inside the loop body, and it reuses the code that already reads the error. SetSalesOrderPayment has the same problem and needs the same treatment. It also needs to keep the filename returned by SaveRecivedXmlFile so it can build its own error path. A test should send a KB document the worker rejects, check the error message text, and confirm the answer comes back well before the timeout.